The vertex edit tools, and code that picks vertices by location, need an editable list of points that they can read, replace, append to, insert into and remove from by index. They also need a way to find point indices by where the points lie. Today a PointCollection cannot be passed to them as such a list and offers no location lookup. Callers that hold coordinates as separate x and y lists also have to build Point objects themselves before they can make a collection. PointCollection should fill both roles and accept paired coordinate lists directly.

PointCollection currently implements IList<Point>, IReadOnlyList<Point>, IExtent and IMutableSpatialVersion. Its constructors copy their input into _points and then call Initialize, as the IEnumerable<Point> one does with ToList. Through IList it already has a public indexer with get and set, plus Add, Insert and RemoveAt. So declaring the new editable-list interface should need no new members, because the existing public ones satisfy it. I still need to check what the spatially indexed interface asks for. I expect it is only the index property.

For the index I build a fresh SpatialIndex<int> on every read. It uses the current Extent and Count and adds each point with its position. I could cache it, but the collection is mutable, and a cache would need invalidation tied to the spatial version everywhere points change. A rebuild on read is simpler and always reflects the points as they are now, at the cost of O(n) per access. Callers should hold on to the result rather than read the property in a loop. When the collection is empty or the extent is null, I return DefaultSpatialIndex instead of building over a meaningless extent. A single point or collinear points give a zero-width extent, and I should check that SpatialIndex copes with that.

The new constructor takes two IReadOnlyList<double> lists and throws ArgumentException when their lengths differ. Otherwise it pairs xs[i] with ys[i] and calls Initialize like the others. Tests should pin down these cases. Mismatched lengths throw, and the pairing order is right. An empty collection yields the default index. Every index i can be found near this[i]. After setting a point, a new read of the index reflects the move.